The test of the inventory detail window in Detail2Tests is unreliable. It reads the window's labels and result grid from inside a loop that waits for lblDesc to show the expected description. It does that busy-waiting from within the same message pump that the form's own search, started when the form is shown, depends on. The test should read the window only once that search has really finished, from the normal UI message flow. Then it passes or fails on the window's content and not on timing.

Right now the test opens frmInventDetail with ShowDialog(idLog). It uses the OnEach(Of frmInventDetail) helper to get hold of the dialog, then spins for up to ten seconds with Application.DoEvents and Thread.Sleep(20) until the lblDesc text equals the expected description. After that it collects lblMag and lblDesc, copies columns 0 to 2 of each fgResult row below the fixed rows, and clicks btClose. The search that runs on Shown probably goes through BeginDatabaseSearch, which lets messages through while it works. So the test's DoEvents loop sits under that search and re-enters it. The description label can also be filled before the grid is complete, which means the wait condition does not mean "results are loaded".

My plan is to drop the nested waiting entirely. A WinForms Timer with a 100 ms interval fits better, because it runs on the same UI thread only when the pump is idle. On each tick it reads the status text through SlBaseTests.StatusText(f). It does nothing until the text ends with "ligne(s)" or equals "Aucun résultat". Those two texts mark the end of the search, including the empty case. At that point it stops itself and then reads the controls from f directly, so the dialog no longer has to be captured. I still need to confirm that SlBaseTests.StatusText exists, or add it alongside Ctl.

The timer must be stopped before the controls are read and btClose is clicked. That way a later tick cannot read twice or click a closed form. Putting it in the Using block ensures it is disposed. The existing assertions on labels(0) against FournMag.raison_sociale and on the grid lines should stay the same. If the status never reaches a final state, the test now hangs instead of timing out after ten seconds. I accept that as a clearer failure signal.